A dialog whose entries are all "255" (random) or empty, and only forward to each other, makes the dialog runner spin forever. Starting such a dialog hangs the game instead of giving up. The maximum execution depth that exists for this should also stop these forward-only loops: log an error and end the dialog rather than freezing.

In GeneralDialog, executionloop is incremented once before the while loop. That loop follows "255" and empty entries through their reactions until it reaches text to show, the dialog closes, or "tobecontinued". The counter is never checked or bumped inside the loop. So two 255 entries whose responses point at each other cycle forever, and maxexec never has a say. The fix is to move the increment into the loop and check it on each pass. Once it goes past maxexec, I call MCP.LogError with the depth message and return. Counting per pass means a legitimate long chain of forwarding entries also uses up budget. That is probably acceptable given what maxexec is for, but the value deserves a look.

The test builds a DialogPartner from XML with entries 1 and 2, both adddata 255, each forwarding to the other, and registers it in GeneralDialog.dialog. It runs start() on a background thread and asserts that the thread finishes within ten seconds. The thread keeps a regression from hanging the test suite. I also remove the partner from GeneralDialog.dialog before the assertion, so a failure doesn't leave it registered.